When a text parameter holds non-ASCII characters, or a value longer than its field, the bytes written to the configuration do not fit the fixed field width. Values should always produce exactly Length bytes: truncated without splitting a character, otherwise space-padded.

Right now the method pads the string with spaces to Length characters and then encodes it as UTF-8. The padding counts characters, not bytes. Any multi-byte character therefore makes ConfigBytes longer than Length. A value already longer than Length is never cut, so it overflows the field too. A null Value still becomes the empty string and so all spaces, and that behavior should stay.

I'll encode first and then work on the bytes. I take at most Length bytes. If that cut falls inside a character, I step back while the byte at the cut is a continuation byte, one whose top bits are 10. That way only whole characters are kept. I then copy that prefix into an array of Length bytes filled with spaces. Tests should pin down: ASCII shorter than the field, a value exactly Length bytes long, an over-long value, a multi-byte character straddling the boundary (it is dropped and replaced by a space), and null. TranslateToParameter probably needs a look to check it reads space-padded UTF-8 consistently.